When a cube is nudged north, east, south or west in the map editor, it moves to its new grid cell but keeps its old SWBCorner. Its walls are built from that corner, so they are drawn and saved at the old position. A nudged cube should take the corner of the cell it now occupies. The test should check this.

The nudge handler, cmdNudge_Click, shifts references within document.Cubes, so the grid cell changes while the cube's SWBCorner stays where it was. Wall geometry comes from that corner, so the map no longer agrees with the grid. DupeCube already sets a copied cube's corner from its cell through SWBFromGridPos. I will do the same here: after the shift and before UpdateGUI, walk every cell up to dcx and dcy and give each non-null cube the corner for its cell. Resetting every cube costs little and saves working out which cubes actually moved, since after a nudge every cube still present has moved. Empty cells are skipped.

The editor test should pin the corner after each pair of nudges. After nudging north then east, the cube sits at Cubes[1, 1] and its corner should equal Vector(2, 0, 2). After nudging back south then west, it should return to Vector(0, 0, 0). I will also assert that the double-click actually created a cube, so the later checks cannot pass on a null.